The queue-draining loop in the WhatsApp timer handler carries clutter that hides what it does. The loop variable is copied into a second local for no reason. A `Broadcast` local is read from the contact and never used. `dariCRM` is built with a `? true : false` ternary around a comparison. Bot replies start with a pointless `"" +`, and an option label gets an extra string cast. I want the loop to read plainly, with no change at all to what gets queued, logged or sent to WhatsApp. The same kind of tidying is wanted in the neighbouring message-handling code.

In `OnTimerAntrian`, the loop takes a `ToList()` snapshot of `ChatM.MsgQueues`, filtered to this channel's `ToolId` and the current account. For each item it removes the entry under a lock and skips the item if the removal returns false. It then builds outbox records and sends the bot's payloads by type: text, carousel text, location and choice. The loop variable `rm` is copied straight into `thisRabbit`, and after that both names are used. `rm` only appears in the `Remove` call and `thisRabbit` everywhere else, so the reader has to check that they are the same object. I will make `thisRabbit` the loop variable and use it in the `Remove` call too. Removal still happens before sending, and the "skip if already removed" rule stays the same.

The line that reads `thisRabbit.Detail` into `campaignResult` also declares `Broadcast data = thisRabbit.Contact`. That local looks unused. I will keep `campaignResult` and drop `data`. The compiler will confirm nothing later in the loop body refers to `data`. Reading `Contact` probably has no side effects, but that is worth a quick look at the property.

Four outbox records set `dariCRM = (thisRabbit.Source == "OutboxCRM" ? true : false)`. The comparison is already a bool, so I will assign it directly. The result is the same for every value of `Source`, including null, because string `==` handles null without throwing.

The bot replies for text, carousel, location and choice each start with `"" + a.BotName + ...`. In C#, string concatenation already treats a null operand as empty, so dropping the leading `""` gives the same text as long as `BotName` is a `string`. That is probably the case, but I should confirm its declared type. Even if it were dynamic or a non-string object, the following string operand would still force string concatenation. In the choice branch, `itemText` is declared `string`. So `"- " + i.label.ToString() + "\n"` still ends up as a string even though `i` is dynamic, and the `(string)` cast adds nothing. The `itemText + "" + string.Format(...)` joining has a similar no-op `""` that I will remove. I am not changing the things the surrounding comments call out. Options are still read without a null check, and location still requires the address without sending it.

The same tidying belongs in the nearby handlers. Where a single display name is passed through `string.Join(",", ...)`, that does nothing for a single string, so the name can be appended directly. Lambdas with explicit generic and parameter types can be shortened, and casts on the product-image fields removed. There are also a few assignments like `SenderName = SenderName != null ? SenderName : null` that just reassign the same value. For the product-image fields I should check the declared types first: if those properties are dynamic, dropping the cast changes what `var` infers, even though `Convert.FromBase64String` still gets a string at run time.

Nothing here should change behaviour, so a test should pin down the current outputs. For a queued message it should check the outbox record, including the `IdAgent` fallback to "0", `IdPesan`, `Pesan` and `dariCRM`, both for a "OutboxCRM" source and for another source. It should check the exact text sent for a text payload and a choice payload with two options, including the "BotName: " prefix and the `ketik "value"` lines. It should also check that a message already removed by another pass is skipped and not sent twice.